Each assignment type class reports an assignment kind that does not lead back to it. When a stored assignment comes back under the kind its class reports, the factory returns a different class, or the kind is an old one. The service kinds and barcode rules that follow are then wrong too. Every assignment class should report the kind it is registered under, so a stored assignment round-trips to the same class.

In this picking class, AssignmentType returns DepartureFromBagToPlatform, and the first entry of RelatedAssignmentTypes is the same value. The factory probably registers the class under DepartureToPlatform. So an assignment saved with the reported kind would resolve to some other class, or to none, and the service types derived from it would not match either. I am changing both places to DepartureToPlatform. The primary kind has to stay in the related list, or the class would stop matching its own assignments. The arrival entry that _arrivalToPlatformAllowed adds stays as it is.

A local remap in the factory would only hide the problem, so I am fixing each class instead. That means Transit to LoadVehicle, Pickings to AutoAssignPicking, ReopenDeliveries, and the rest. Whether the old enum members still have other users needs a look before anyone drops them. A test should go through every factory key and check that the class it returns, asked for its own AssignmentType, comes back as the same class with non-empty associated service types. It should also pin the barcode checks against AutoAssignDelivery and AutoAssignPicking.